Two problems show up in play. First, asking the tile manager for the exit door's position does not return the door: the cell it reports does not match the exit gate placed in the room. Second, when the golem on the Forgotten Shrine (stage 39) takes its killing blow, it throws its sword once and the dying sequence does not go on to swing again (the attack5b animation is never reached). Both should behave correctly. Anything that relies on the door's cell, and the golem's death sequence, currently gives wrong results, and the tests should cover both.

Today `getDoorPos` calls `getUniqObjectPos(1, ...)`. The door is a unique object in the stage table, but 1 is probably the id of another unique object, most likely the player's start cell, so callers get the wrong cell. The door's id in that lookup is 3, and changing the argument is the whole fix. I am not adding a separate lookup or working the position out from `_ExitGate`, because the table is the source of truth and `getUniqObjectPos` already serves the other unique objects. I should check what else calls `getDoorPos`, because those callers have been getting the wrong cell until now.

For the door, the test runs over each stage the per-stage loop already covers. It reads `getDoorPos` and compares it with the exit gate's world position in `GetStageObjManager()`. The expected cell is (gate.x, gate.y - 1). The table cell is read as the ground row beneath the gate, in the same way the player's position is read. That offset needs to be pinned down so a future change to the row convention fails loudly.

In `EnemyActionB05`, the branch that calls `SwordShot()` and plays "Heavyblow" sets `_localActionTime` to 0.5 and then sets `_localActionCount` to 10. Other steps in this action probably advance the count one at a time, so jumping to 10 likely skips past the step that starts the next swing, and the dying golem never reaches attack5b. Adding one to the count instead lets the sequence continue to the next step. I want to keep the rest of the branch as it is, with the same timer and sound.

The golem test needs the sword the dying golem throws. `SwordShot` probably creates it from the enemy object table, so `_objects` must grow from 15 to 17 entries. Slot 16 gets a prefab carrying `EnemyBulletSwordVigor`, so the throw does not fail on an empty or out-of-range slot. The lava, rubble and ground wave stay in their current slots. The summary comment should also mention the dying sword.

The existing scenario ends at life 16, so the new step sets `boss._life` to 1 and lands one more part hit through `_HitBodys[0].Damage(0, -1)`. The test then waits up to 300 frames for the golem's Animator to enter attack5b and asserts that it is there. This proves the death sequence gets past the throw and swings again, and it fails if the count jumps past that step.